When an output's page is shown on the DI/DO tab (firmware 15 and up), only the P1–P4 mask boxes are filled from the output's word. The DI1–DI9 boxes keep whatever they held before. The user therefore sees the wrong inputs selected, and a later write can send those stale ticks back. All thirteen mask boxes should reflect the stored mask for the output shown.

Right now the page reads outputBuffer[1 + 16 * idx] straight from the buffer for each P box and tests bits 512, 1024, 2048 and 4096. Nothing sets checkBoxDI1..DI9 from the low bits 1 through 256. The obvious fix is to add nine more lines in the same style. That style breaks, though. Each box's CheckedChanged handler rebuilds word 1 from every box's current state. Setting DI1 would write the word back with DI2..P4 still showing the previous output's ticks, and each later box would read a corrupted word. So I copy the word into a local ushort once, before any box is touched, and derive all thirteen states from that copy. I add a short comment so nobody "simplifies" it back to reading the buffer.

A test should load meter15.txt and open an output whose mask mixes DI bits and P bits. It should then check that the ticks, DI1..DI9 followed by P1..P4, match the word exactly. It should also check that switching to another output and back leaves the buffer word unchanged, so the handlers do not change the stored mask just by showing it.